The map screen script uses meaningless names for its delayed navigation handlers and the fields they depend on: petisoLoco, petisoLoco2, petisoLoco10 and ledoy for methods, and petitoLoco and petitoLoco2 for the NavegarEsena references. Nobody reading irHome, irUpgrades or irLogros can tell which handler opens which screen. The same kind of placeholder naming shows up in the intro and start screens too. I want each of these handlers and fields renamed after what it actually does, so the navigation flow can be followed. Behaviour, timing and scene changes should stay exactly as they are now.

Right now Awake-style setup looks up the Main3 component by the "Main3" tag. It also fetches two NavegarEsena components by the tags "cargoUpgrade" and "cargoLogro" and stores them as petitoLoco and petitoLoco2. irHome, irUpgrades and irLogros each play the click sound, start the gate-closing animation through cambioEstadoPorton1, and use Invoke to schedule a handler 4 seconds later. For home that handler is petisoLoco, which navigates with the NavegarEsena on this object. For upgrades it is petisoLoco2, which calls OnCLik on petitoLoco. For achievements it is petisoLoco10, which calls OnCLik on petitoLoco2. On the first visit, Start schedules ledoy after 6 seconds, and ledoy only calls fijarmeSiSaleHistoria.

Nothing is broken at runtime. The problem is that the names tell the reader nothing, and the numbering misleads: petisoLoco10 goes with petitoLoco2. I'll name each method after what it loads or checks: cargoHome, cargoUpgrades, cargoLogros and chequeoHistoria. The fields become navegarUpgrades and navegarLogros, which matches the tags they come from.

The catch is that Invoke resolves methods by their string name when it runs. Renaming a method does not rename the string, and the compiler won't flag a mismatch. A stale string just means the delayed navigation never happens. So every Invoke string has to change in the same edit as its method. I'm staying with string Invoke and not switching to nameof or coroutines. That would change more than the naming, and a pure rename should leave the timing exactly as it is. The comments that mention the old names, such as the one in irHome that warns about renaming and the one in Start about the first-visit schedule, also need updating so they don't point at methods that no longer exist.

ScriptMapa is a partial class, so the field declarations and other Invoke targets sit in its other parts. The field declaration changes there. cargoLevel's Invoke of petisoLoco3 becomes cargoEsenaNivel, and the flag helper's muestroZegun becomes muestroBanderaPelea, along with every Invoke of it inside the switch. The same cleanup applies to ScriptIntros, where sepe becomes cargoEsena, and to ScriptInicio. There peteco1, peteco2 and peteco5 become cargoEsena, cargoEsena2 and cargoCreditos, and the field numero becomes estadoLoguin. Before finishing I still need a project-wide search for each old string. I want to confirm that no other Invoke, CancelInvoke, SendMessage or animation event in a scene or prefab refers to the old names, because Unity assets can point to methods by name outside the code.

There are no edge cases in logic here, since none of the conditions or delays change. The main risk is a missed string. A check should go through each entry point: home, upgrades, achievements, level loading, the intro, and the start-screen slots and credits. After the expected delay of 2, 4 or 6 seconds, each one should still change scene. The story check should still run exactly once on the first map visit. The Console is the place to watch for Unity's warning that an Invoke'd method couldn't be called.